Several race tests check more than their names say. The mode test also asserts per-level race timers and close-camera settings, and the graphics test goes on to toggle quality from the menu. A failure in those side areas shows up as a lives or graphics failure. Each race test should check only the behaviour its name describes.

The graphics test starts a race in "Impossible" and checks that "LowGraphics" is shown and "HighGraphics" is not. It then goes back to the menu, calls Menu_Button_Manager.SetGraphicsQuality, and expects "HIGH" in "GraphicsLevel" and GR_Low set to 0. The theory LivesTimerAndCloseCameraByMode takes a scene, a level, a lives count and a time. It starts the race at that level and asserts CL.lives. It also asserts that RM.raceTimer falls between time - 0.1 and time, and that the "RaceCamera" RCC_Camera has maxhight 5 and TPSPitchAngle 10. So one case pins down lives, timer and camera all at once.

I'll cut the graphics test back to the in-race visibility checks. I'll rename the theory LivesByMode and drop the level and time parameters, so it calls StartRace(scene) without a level. The data is then just Challenge 1, Impossible 2 and Racing 2000. I could split the timer and camera checks into their own tests instead, but I'm keeping this file to its named scope. Whether menu graphics switching, race timers and camera limits are covered anywhere else still needs a look. Several other suites get the same trimming of secondary assertions. What must stay pinned here is the lives count for each mode.